When the application is launched by the monitoring system, it reports the result of each account operation (create, open, delete) back over the CMS socket. Today the same operation is reported under differently named message types depending on which code path fires. Create uses one name on success and another on the early-exit failure path, and delete passes a raw byte cast. The monitoring side should receive one consistent message type per operation, whichever path reports it and whether it succeeded (0x01) or failed (0x00). Otherwise it may misread or drop results.

Right now, when `CMSCommandLineReader.Operation` is New, this file sends `CR_CREATERPSACCOUNT` with 0x01 once the panel is set up, before the customer name, email and phone fields are filled. When Operation is Open, it sends `CR_OPENRPSACCOUNT` with 0x01 after `LoadPanel`. In the error handler it shows the message box, sends the same two types with 0x00 for whichever operation was requested, and then calls `Application.Exit()`. Elsewhere, another failure path sends `CR_CREATE` and `CR_OPEN` with 0 for operations 0 and 1. The delete path in `Program` sends `(byte)MessageTypes.ASCII_DELETE_ACCOUNT`.

So one logical event, "account created", goes out under at least two different enum members. "Account opened" has the same problem. The names give no hint of which value the monitoring system expects. They mix a CR_ prefix, an RPS wording that does not match this product, and an ASCII_ prefix. If `CR_CREATE` and `CR_CREATERPSACCOUNT` carry different values, the monitoring side probably sees a success and a failure for "create" as two unrelated messages. I still need to check the enum values, but the inconsistency alone is reason enough to fix it.

I want one clearly named member per account operation: created, opened and deleted. Every call site should use it, with the status byte alone saying success or failure. I could pick one of the existing names and repoint the others. Keeping the RPS names would preserve a misleading label, though, and keeping `CR_CREATE` and `CR_OPEN` would leave them looking like generic commands rather than reports. Renaming also lets the delete call pass the enum directly instead of casting to byte. That means I must confirm `SendVALMEMEXAccountOperation` accepts `MessageTypes` at that call, and that no byte overload silently picks up the old cast elsewhere.

The status bytes stay as they are: 0x01 for success and 0x00 for failure, and the delete path keeps `CMSStatus.CR_OK`. The ordering in the New branch stays too, with success reported before the contact fields are filled. The failure handler still reports and then exits. The numeric values the new members carry must match what the monitoring system already expects. Otherwise this becomes a protocol change instead of a cleanup, so I will check them against the receiving side. The log status for the panel connection also moves from `PanelConnected` to `CR_CONNECTION_ESTABLISHED`, so the log enum needs the same review. `Program` gains an `Application` alias, probably to avoid a name clash once `System.Windows.Forms.Application.Exit` is used there. Any remaining references to the old members must be updated or removed so the build stays clean.

A test should capture what the socket sends. It should check that New sends the created type with 0x01 on success and 0x00 on failure, and that Open does the same with the opened type. Both failure paths, this handler and the one in the other file, should produce identical message types for the same operation. Delete should send the deleted type with `CR_OK`.